When converting accounts to NTPK, the new NTPK account is often lost from the link 5 and link 18 mappings by the end of a record. It ends up replaced by whatever mapping row a later lookup finds, or blanked when no row matches. Rewriting the account parts, and clearing the group and event symbols, both re-query the mapping. That re-query overwrites the value the conversion returned. After each conversion pass, the converted NTPK account has to stay on the link. Otherwise records are written with a wrong or empty NTPK account. The conversion forms that follow the same pattern need the same fix.

For each record, the loop runs ProgKonwersja_NKonto_SSA_PROC twice. The first run is on Konto1..3 against tablePOM_tpk_ntpkLink5. The second, with a fresh instance from Provide, is on MPK_1..3 against tablePOM_tpk_ntpkLink18. Today each run copies P_NKonto.NTPK_Konto onto the link right after reading P_Okres. Only after that does it write RET_Synt, RET_Subs and RET_Anal back into the account fields. For link 5 it also clears GRZ.Symb_GRZ and ZD.SYMB_Zdarzenia.

The comments explain why this order fails. Those fields have handlers in RegisterUpdateHandlers that re-run the mapping lookup. Every write-back or clear can therefore reload link 5 or link 18 with the key as it stands at that moment. The reload then either loads a found row or blanks NTPK_Konto and sets v_Jest_KONTO false. The converted account set a moment earlier gets overwritten. This is worst after the symbols are cleared, because the link 5 filter then matches on empty group and event values.

I will move the NTPK_Konto assignment to after the last field change that can trigger a lookup. For link 5 that is after the two clears. For link 18 it is after the MPK_3 write-back. I considered detaching the handlers during the write-backs, or skipping the reload while converting. That would touch RegisterUpdateHandlers and shared behaviour, and it would also stop v_Jest_KONTO from following the converted codes, which the comments say is intended. Reordering keeps the lookups and only decides which value wins.

One side effect is that v_Jest_KONTO and the other link columns still reflect the final lookup, while NTPK_Konto now reflects the conversion result. That mismatch may be acceptable, but whatever reads v_Jest_KONTO downstream probably deserves a look. The intervening ProcessKeys(true) also runs before the link 5 assignment now, which I should check. The same reordering and comment updates apply to the sibling forms built on tableStanKosz (Umorz/Wyp), tableTranWyp and tableATran, plus the other converted forms. A test should convert a record whose converted codes have no mapping row, or match a row with a different NTPK_Konto. It should then assert that both links hold P_NKonto.NTPK_Konto afterwards. It should also check that P_Okres still carries over from the first run to the second.